The pixel-data readers still go through helpers with unreadable one-letter names, such as StreamHelper.a, .b, .d and .g, and Counter.a. From the call sites you cannot tell what reads the stream, what reports the remaining count, or what resets it. The stream-backed reader should express the same operations through clearly named members so it can be read and maintained.

Today StreamPixelData hands its optional stream factory to the Counter through Counter.a, even when it is null. It fills data through StreamHelper.a with the stream, length and state, and treats a zero from StreamHelper.g(state) as end of data. When closing, it writes the pending count from StreamHelper.d(state) to the stream and then clears it with StreamHelper.b(state, 0U). Those letters say nothing about the roles. The buffer object on the base class already exposes named calls such as OpenForReading, OpenForWriting and Seek, so I am routing these operations through this.Buffers as FillFromStream, GetRemaining, WriteBufferTo, GetEndPosition and SetEnd. The factory is set through a FrameStreamProvider property instead of an opaque method.

Behaviour must not change. In particular, the write has to happen before SetEnd zeroes the count, since clearing first would write zero bytes. The null factory must still be passed through. UncompressedPixelData's reset should move to SetEnd in the same way, and other StreamHelper and Counter callers probably need checking. A test should confirm that the end-of-data detection and the byte count written on close are unchanged.